When an exception is raised in one process and reaches another, for example over remoting, its reports carry only the receiving machine's context. The sending process's system information is lost. Attachments from ExceptionUtils.AttachmentsGet for such an exception should include the originating process's system information as a zipped XML document, so support can see where the failure actually happened.

The exception already carries a SystemInfo, and it survives binary serialization: the round-trip test checks that the copy keeps the same ProcessId. What is missing is a way for reports to show that information when the exception comes from somewhere else. ExceptionUtils.AttachmentsGet probably returns only the exception's own zip attachments and never looks at SystemInfo. My plan is that when the stored process id differs from the current one, the method adds a ZipAttachment named from the exception's Id. That attachment holds the system info serialized as XML with a SystemInfo root and a ProcessId element. For an exception raised in the current process nothing should be added, so the local case still needs a look. Several exception subclasses also need serialization constructors, so that they can cross remoting at all.

For the test, I reuse the exception from the round-trip test. SystemInfo has no setter, so I force _ProcessId to "0" through reflection. "0" is never the current test process's id. Then I pick the single attachment with the expected name, unzip its first entry, load it as an XmlDocument and check that ProcessId reads "0". This fixes the attachment's name, the zip wrapping and the XML shape.